The CollectLogic code, meaning the scene logic, worker movement and the WorkerManager team code, prefixes member access with a redundant `this.` in many places. Examples are `this.mCamera`, `this.mWorkMap`, `this.houseLevel1` and `this.mWorkerList`. It is inconsistent with the surrounding code, which mostly uses bare member names. It adds noise when reading and reviewing. The code should read in one consistent style with no redundant qualifiers. Behaviour must stay exactly as it is: chest box creation, run effect changes, the house upgrade animation and worker team creation.

In this file, members are reached through `this.` in a few places. The chest box creation path sets the finger BillBoard's `lookAtCamera` from `this.mCamera`. `ChangeRunEffect` iterates `this.mWorkMap`. The house upgrade sequence toggles `this.houseLevel1` and `this.houseLevel2`, including inside the two lambdas passed to `AddAimTimeTask`. Neighbouring lines such as `houseLevel2.SetLocalScale(0f)` and `doorLightEffect.SetActive` already use bare names, so within a single block the style is mixed.

I plan to drop only the redundant `this.` and leave everything else alone. This is purely cosmetic. The one thing to check is that no local variable or parameter shadows these members. If one did, removing `this.` would silently bind to the local. In `ChangeRunEffect` the only locals are `level` and `kv`. In the chest box block they are `chestObject` and `newChestBox`. In the upgrade block I see `effectObj`, `curLevel` and `doorLightEffect`, none of which collide, but I still need to check the rest of the enclosing method for a same-named local. Inside the lambdas, bare names still capture the instance the same way `this.` did.

The same cleanup belongs in the sibling files. The worker's `GetMoveSpeed` and its sound call need it, and so does the pig-distance check. In `WorkerManager.WorkerTeam`, the calls `CreateUpdate` and `AddWorker` and the fields such as `mWorkerList` and `mCreateCoolTime` need it. There I also shorten `WorkerManager.WorkerTeam` to `WorkerTeam` and `WorkerManager.maxMinerNumber` to `maxMinerNumber`, since these are referenced from inside `WorkerManager` itself. No new test is needed. A build and a smoke run of the chest box spawn, the run effect change and the house upgrade should show behaviour unchanged.